When a data row has no GUID, the child-row lookup treats the empty string as a real key. Every row whose parent-GUID column is also empty then counts as its child, which produces wrong totals and wrong hierarchy. A row without a GUID should have no children.

Right now the code reads `guid` from the column elements with GetSjlElementByCode and normalises null to "". It builds `elements` as an empty list when `pguidCode` is empty. Otherwise it filters `allSjh` for rows whose "数据列子目" child carries `数据列代码` equal to `pguidCode` and a value equal to `guid`. When `guid` is "", that filter matches every row whose parent-GUID cell is blank. Those are usually top-level rows, so they get wrongly attached as children of a GUID-less row. This probably feeds the later `hjValue`, quantity and unit-price handling.

The smallest correct fix is to treat an empty `guid` the same as a missing `pguidCode` and return an empty list. Skipping blank parent values inside the predicate would also work, but it is less clear. A test should cover three cases. A row with an empty GUID gets no children even when other rows have blank parent cells. A row with a real GUID still collects its matching children. An absent `pguidCode` still gives an empty list.